Live score polling can crash the app. If live scores are stopped while a poll is still finishing, the code that restarts the timer can touch a timer that has already been disposed. Stopping live scores at any moment should simply leave polling stopped, with no exception.

After the awaited poll finishes, the method checks `LiveScoreTimer` for null, then reads the field twice more to set `Interval` from `App.CurrentSettings.LiveUpdatesPollingFrequencySeconds * 1000` and to call `Start()`. The null check covers a `StopLiveScores` that ran during the await. It does not cover a stop that happens between the check and those later reads. Probably `StopLiveScores` disposes the timer and then nulls the field. If so, we can read a null field after the check passed, which throws `NullReferenceException`, or reach a timer that was just disposed, and `ObjectDisposedException` gets thrown.

I'll copy the field into a local once, so the check and both uses refer to the same instance. Then I'll wrap setting the interval and starting in a catch for `ObjectDisposedException`. That exception means a stop happened, so ignoring it matches the intent that polling stays stopped. A lock shared with `StopLiveScores` would also work, but it means changing that method too, and this fix stays in one place. The catch covers only disposal. A zero or negative interval would still throw, as the comment notes. A test should dispose the timer between the await and the restart and expect no exception and no restart.